In the item inspection view model, the fields that hold the manufacturer and item type data-access objects have cryptic names (manuDB, ITDB). These are hard to read and don't say what the fields are. They should be renamed to clear, descriptive names, with no change in behaviour.

The view model declares two private fields, manuDB of type Manufacturer and ITDB of type ItemType. It initialises them where they are declared and assigns them again in what appears to be the setup or reset path, next to the new Photos and CurrentItem objects. The names are abbreviations. "DB" suggests a database connection rather than a data-access object, and "ITDB" says nothing on its own. I want names that state the role: manufacturerDAL and itemTypeDAL. These follow the camelCase style of the other private fields, such as susAreaPopup and locationPopup.

This is a pure rename, so the types and both assignment sites stay the same. Every other use of the fields in this class also has to change, probably wherever manufacturers and item types are loaded into Manufacturers and the item type lists. I still need to search the file for those. Because the fields are private, nothing outside the class should break. A successful build and the existing load behaviour are enough to check it, and no new test is needed.